When the table program's signup server replies, the systems receive it under the same code as the lobby's authentication reply, so they cannot tell the two apart and may treat a signup result as an authentication result. The signup reply should arrive under a code that no other reply uses.

SignupNetMgr parses SignupMsg.USER_SIGN_UP_RES into gameData.UserSignUpRes and then hands a type to the systems. For this case it never sets type, so the systems probably get the wire code. LOBBYMSG.LC_USER_SIGNUP_RES is defined as that same wire code, which is also the lobby's authentication reply (2). So even a listener that uses the lobby-side name cannot tell a signup reply from an authentication reply. I could special-case this in each listener, but it is simpler to keep the wire value for parsing and give LC_USER_SIGNUP_RES its own value, 200. SignupNetMgr then sets type to it in the USER_SIGN_UP_RES branch.

I still need to confirm that 200 is not used by any other reply. I also need to check every place that compares against SignupMsg.USER_SIGN_UP_RES to learn of a signup result, because those must switch to the LOBBYMSG name. The systems now hear about the reply only after UserSignUpRes has been filled, so GameData no longer needs the Error -1 "no result yet" default. A test should feed a USER_SIGN_UP_RES body, then check that UserSignUpRes holds the parsed values and that the dispatched type is LC_USER_SIGNUP_RES, not 2.